In the synchronized wrapper for StringList (SyncStringList), the read-style members all follow the same long pattern. They declare a local with an inconsistent name (addValue1, indexvalue, StringValue and so on), assign it inside the lock, and return it after the lock. This makes the class noisy, and the comments describe the pattern as intentional, which can mislead readers. Each of these members should be as short and uniform as the void members already are. Behaviour must not change: every call still runs under the same lock and returns the same value.

Today, every value-returning override in SyncStringList has three parts: a declared local, a lock on _root (or this._root) that stores the wrapped list's result in that local, and a return of the local after the lock is released. This holds for Add, both Contains overloads, Clone, both IndexOfAll overloads, IndexOf, ToArray, GetEnumerator and Compare. It also holds for the Capacity and Count getters and the indexer getter. The local names vary a lot, from addValue1 and indexValueAll to StringValue with an odd capital. The comment on Add even presents the copy-to-local step as "the same pattern as the other getters", as if it mattered.

It does not matter. In C# a return inside a lock block compiles to the same thing: the value is evaluated while the monitor is held, the monitor is released in the finally, and then the value goes back to the caller. The local buys nothing. It also adds a place where someone could later read or change the value outside the lock by mistake. The setters and void methods in the class already use the one-line form, for example lock (this._root) { this._list.Capacity = value; }. So the short form is the idiom the file already uses.

I could instead make the locals consistent, renaming them and keeping the shape. But that keeps the noise and the misleading comment. Returning directly from inside the lock is shorter and matches the rest of the class. I will change only the body of each member. Signatures, the SuppressMessage attributes, and which lock object each member uses (_root versus this._root) all stay as they are, so nothing observable moves. The Add comment goes away, because the pattern it described is gone.

Two comments have real content and I will keep them. The GetEnumerator comment warns that only creating the enumerator is locked, and that enumerating happens outside the lock. That is still true after the change, since the enumerator is returned and then used by the caller with no lock held. Callers who need a stable view still have to lock SyncRoot for the whole loop. The Compare comment explains that the sort relies on the wrapped list's Compare, and that stays correct too.

For edge cases, exceptions behave as before. If _list.IndexOf or the indexer throws, for example on an out-of-range index, the exception leaves the lock block and the monitor is released either way. Clone, ToArray and IndexOfAll still return whatever the wrapped list creates. Nothing is copied further, so whether those results are shared with the inner list is unchanged. No other member outside the hunks needs editing. The remaining parts of the class, such as IsReadOnly, TrimToSize and the setters, already appear to follow the direct form or return no value.

Tests should pin down that each wrapped member still forwards to the inner list and returns its result. That covers Add returning the new index, Contains for both string and object, IndexOf and IndexOfAll with and without startIndex, Count, Capacity, the indexer, ToArray, Clone and Compare. A further test could hold SyncRoot on another thread and check that a call like Count blocks until the lock is released, which confirms that the read still happens under the lock. A test for exceptions should check that an out-of-range indexer access throws and that the lock is free afterwards.